The list editor's code-behind still sets its mode through the old names for the search-box and template-combo focus states. The rest of the editor now uses the newer naming for these modes. It should agree, so that focusing either control puts the editor into the right mode and the project compiles.

Right now, when searchTextBox gets focus, its handler sets ListEditorToolViewModel.ListEditorMode to EListEditorMode.Search. When templatesCombo gets focus, it sets EListEditorMode.Template. The view model's selected-tree-item setter no longer checks SearchResults or switches to PickList. It checks for SEARCHTEXT and, in that case, switches to ALLTEMPLATES before taking the new selection, and it also gates the add-row logic on not being in SEARCHTEXT. So the search box has to put the editor in exactly SEARCHTEXT. If it does, picking a tree item after searching leaves search mode and restores the normal add-row and editing rules. The template combo maps to SELECTEDTEMPLATE. I'm only swapping the enum members, not restructuring the handlers. The unchecked cast to ListEditorToolViewModel stays as it is.

I still need to look at the EListEditorMode definition to confirm these members exist. I also need to search for any remaining uses of the old names, including in XAML bindings or converters. A test should focus the search box and check the mode is SEARCHTEXT, then select a tree item and check the mode becomes ALLTEMPLATES. It should also focus the template combo and check the mode is SELECTEDTEMPLATE.